When the content explorer is told that an entry was renamed, but the tree never held that entry, the refresh should leave the tree alone instead of failing. Today this path can break on a missing item, and that breakage is hidden.

In TreeItemService_OnItemsRefreshed, when a single entry comes back under a new name, the handler tries to select the matching new item. If the old path was never in the tree, newFileItem is probably null and that selection step fails. The surrounding catch swallows every exception, so nobody notices. I am changing that catch to report exceptions through ExceptionHelper.ReportException. Once I do, this case would start raising reports unless the selection condition also requires newFileItem != null. Guarding there is better than bailing out of the whole handler early, because the deselect and regroup steps should still run as usual.

The test calls the private handler by reflection. It passes an ItemRefreshedData whose old path is Plum.xml, which the tree does not hold, and whose new info points to Pear.xml. It then asserts that the Views group still lists only KiwiCardView.xml. That shows the unknown entry is not added and nothing else in the group is disturbed.